The formula-function base types and their evaluation members have been renamed across the core library: ProfilingLevel, MyController, TwoEndpoint, FindFieldProps, Parses and the others. GeneralAdorner still refers to the old names, so it no longer fits the hierarchy and will not build. It needs to follow the new names while evaluating exactly as before.

GeneralAdorner derives from ProfilingLevel. Its constructor takes an int, a MyController and a TwoEndpoint, and passes them to the base together with 0, true and false. It overrides FindFieldProps, which forwards to Parses with the shared Always.CenterThumb operator and a final flag of false. The sibling classes (FindHelper, Example, RouteAttribute, Projections, ListDependency) are being moved onto the renamed API: PropertyKey, TracedNode, AuthorityFake, AddSubscriber, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher, WriteEnd and Evaluator. So this class has to move with them, or its override stops matching any base member.

This is a rename only. I keep the same base-constructor arguments, the same argument order into WriteEnd, Evaluator.CenterThumb as the operator and false as the last flag. I avoid wrapping the old names in adapters, because every sibling switches directly. The main check is that the whole project compiles. Existing formula tests for this function should still give the same results. There are probably more classes still on the old names, and each one needs a look.